In JFrogBinaryRegularDiscoveryHandler, the pattern variable that holds the matched JFrog storage message has a misleading name, `jFroggyBinaryCredentialsMessage`. It suggests a credentials message when it is really the storage wrapper around one. Rename it so the discovery code reads clearly, with no change in behavior.

Right now the handler pattern-matches `discoveryData.StorageMessage` against `DiscoveryStorageMessage<JFrogCredentialsMessage>` and binds the result to `jFroggyBinaryCredentialsMessage`. If the match fails, it throws an ArgumentException. Right after that check it reads `.Credentials` off that variable to get the real credentials, `jFrogCredentialsMessage`. So two nearby names both claim to be a "credentials message" even though one is the storage envelope. The unclear "Froggy" spelling makes it worse for anyone reading the type check next to the access-token check that follows.

I'll rename the binding to `jFrogStorageMessage` because that matches what it holds, and I'll keep `jFrogCredentialsMessage` for the unwrapped value. The variable is local to this method, and its only use is the `.Credentials` read, so no other code needs changing. The exception message and control flow stay the same. Existing tests should still pass: one that rejects a non-JFrog storage message with ArgumentException, and one that accepts an access-token credential.